When I help an alliance member with a queue (for example, a partner's building going up), their entry stays on my help list even though I've already helped it. It should drop off my list once I've helped. The help should still count toward the day's help loyalty, and the ally's queue should still be a minute shorter. Right now the stale entry clutters the list and invites pointless repeat clicks. The city jobs test should check that the entry leaves the list, not that a help counter on it went up.

When the server confirms a help I gave on someone else's queue, the message handler's else branch calls Game.AlliancesMgr.AllianceHelpTimeOtherAdd(m). That only bumps cur_help on the entry in AllianceInfo.helps and leaves the entry in the list. From my side, though, that entry is finished: I've helped, so it shouldn't be offered again. The handler for S2C_ALLIANCE_NOTICE_DEL_TIME_QUEUE_RESP already uses AllianceDeleteHelpInfo(m) to drop an entry. Calling that same method in the else branch gives the behaviour I want without adding a parallel removal path. I'm not adding a "already helped" flag that the UI would have to filter on, because the list itself should be the source of truth.

In the CityJobsTests scenario, the listed entry (my own science queue) still gets its cur_help checked and keeps that assertion. The change only touches the branch for helping others. The ally's queue still loses 60 seconds, and loyalty accounting goes through separate paths, so those assertions stay as they are. I should still confirm that AllianceDeleteHelpInfo finds the entry the same way the add path did, by role, queue type and index, so the right row is removed.

In the test I'm dropping the captured helps count. Instead the pump waits until AllianceInfo.helps no longer contains the ally object and the AllianceHelpLoyalty day count has risen past today. Reference containment works here because the held `ally` is the instance the list held. The comment will describe the entry leaving the list rather than a counter rising. The rest of the test stays the same: the endTime shift and the loyalty/day-count equality pin the rest.